This level patch no longer lines up with the helper library it calls. Several calls pass named arguments the helpers do not take, or attach values to the wrong parameters: steepness, fake, less, roomGameObjects, commentaryMode, forceStartOffsetTimer and maxSeconds. The doorway and blocker cubes are also built as stair blocks when they are meant to be arena walls. The file should build against the current helper signatures, with every value reaching the parameter it was meant for. The arena walls should come out as arena walls, and the comments should describe the arguments that are actually passed.

This file builds several rooms. It raises doorway walls through PlaceCube, links Shockwave Shufflers, a Flanger, a Phaser and an EyeMalicious to IdolCases through SetIdolTarget, adds teleport conditions to the two greed Cerberi and creates checkpoints. It also sets values on the Quaternions and Fuchsias and moves one terminal outdoors. All of these calls use named arguments, and the names no longer match what the helpers declare. The other level patches are being brought in line with the same kind of renames: enemyCount, deleteWhenActivated, nonSolid, jumpOnSpawn. That tells me the helper signatures are the source of truth, and I still need to check each one against its declaration.

The cubes are the clearest problem. Every one of them except the first, which is placed in nonstuff, is placed in an empty that is toggled by an ObjectOnOff whose name contains "ArenaWalls", yet each is built as BlockType.Stairs with steepness: 1f. I want them to be BlockType.ArenaWall, with the trailing 1f going to materialAlpha. The shared comment at the first call should then describe the arguments after the rotation as texture scale and alpha. This covers the nonstuff cube, the right and left arena walls, the Cerberus doorway, the pillar-room doorway and the wall at z 624.1 beside the pit room's 624 wall.

The other renames are direct swaps. SetIdolTarget takes dontChangeTarget rather than fake. MakeCheckpoint takes roomsToInherit rather than roomGameObjects. SwitchToOutdoors is called here with nonSolid: false rather than commentaryMode. SetQuaternionValues gets laserPillarDistance: 0, and SetFuchsiaValues gets lasersRotation: 90. Each of these changes what the value actually means. The 90 becomes a laser rotation instead of a time limit, and the 0 becomes a pillar distance instead of a timer. So I have to rewrite those comments rather than just change the identifiers. Stale comments here would mislead the next reader more than no comment would.

The teleport conditions need the most care. AddAxis takes greater rather than less. The comment I am writing says that greater: false gives a less-than check, the same as leaving the flag out. But the context comment above the loop still describes the trigger as z at least 386.5 with x between -59 and -54. With greater: false on the z axis and the -54 x axis, that reading may not hold any more. I need to confirm AddAxis's default and its comparison direction, then decide whether the flag should be true. Otherwise the old comment about the Cerberus position has to be corrected. I will not leave the two comments contradicting each other.

I considered keeping the old names through overloads or forwarding parameters in the helpers. I prefer fixing the call sites. The other patch files are already moving to the declared names. A second set of aliases would keep the confusion alive, and it would hide the cases where a value was landing on the wrong parameter.

For verification, the project has to compile first, because a stale named argument is a build error. After that, a test or in-game check should confirm a few things. Each "ArenaWalls" child should be an arena-wall block with alpha 1 that stays hidden until its activator fires. Each shuffler, the Flanger, the Phaser and the EyeMalicious should target their IdolCase and keep that target. Both checkpoints should inherit the room. The greed Cerberi should teleport only in the intended region, which is the case I most need to pin down against AddAxis's real semantics.